In the wall member code, several local variables have misleading or meaningless names. In both reaction-splitting blocks, the value looked up from `lifterMap` is a collection of lifter offsets, yet it is called `numLifters`, as if it were a count. In the static analysis wrapper, the out flag is called `b` and the result is held in a throwaway `o`. In the wall analysis loop, the extreme moments are called `a` and `b`. I want these locals renamed so they say what they hold, with no change in behaviour. The aim is to make the code easier to read and review.

In the two places that split Y-translation reactions across lifters, the code reads `lifterMap[Math.Round(curLocation, …)]`. One block rounds to 6 places and the other to 10. The value it gets back is used as a collection: the code reads `.Count` to divide `reaction.Magnitude` evenly, then iterates it with `foreach (var lifterOffset in …)`. Calling it `numLifters` suggests an integer count and makes `numLifters.Count` look like a mistake. `lifterOffsets` fits both how it is divided by and how it is looped over. I rename it in both blocks and leave the rounding precision, the `ContainsKey` check and the magnitude split exactly as they are.

In the static analysis method, `b` is only the out argument for `ThreeD_Frame_Static_Analysis`, and `o` exists only so it can be returned. I rename the flag to `success`. I also return the call's result directly, which drops `o` without changing what comes back. The out value is still unused afterwards, which is true today as well. I keep the cast `(Compliance as ACI318_14)` as it is. That means a null dereference is still possible if `Compliance` is not that type, but fixing it is out of scope here.

In the wall analysis loop, `a` and `b` hold the maximum and minimum of `Forces.Mz.Value` divided by 12000, so `maxMoment` and `minMoment` describe them. There is a comment above these lines noting that `Max`/`Min` throw on an empty `rt` before `success` is checked. I leave that ordering alone, since this is a naming pass only. I still need to look at the rest of that method for later uses of `a` and `b` and update every reference. The compiler will flag anything I miss, because no other `a` or `b` would be in scope.

Since behaviour should not change, the existing tests should be enough. These include any tests covering reaction splitting across lifters, such as 9 over three offsets giving 3 each, and tests of the static and wall analysis results. If the splitting has no test yet, one that checks an even split per offset at a lifter location would guard these blocks.